When a form under test never closes, the test fails after the join timeout. The STA thread running it is still alive, though, so the test runner process never exits. A form that hangs should fail its test and still let the run finish.

Both form-driving helpers start a dedicated STA thread. The first runs the form body and asserts that thread.Join returns within one minute, failing with "the form did not close". The second invokes Program.Main by reflection and then polls for the form. These threads are foreground threads by default. If a form hangs, the assertion fails, but the runtime waits for every foreground thread before the process exits. The test host then sits there indefinitely and the failure never gets reported cleanly.

Setting IsBackground to true on each thread before Start fixes this, and it changes nothing about the timeout or the assertion. Aborting or interrupting the thread instead would be fragile, and it would not stop a blocked message loop anyway. Both thread creation sites need the flag, since either can be left with an open form. A test should check that a deliberately never-closing form fails the assertion and the runner process still exits.